Timestamps formatted by the PBReports date helper come out without zero padding, so 9:05 becomes "9:5" and March becomes "3". The output should use fixed-width, zero-padded fields so it reads consistently, sorts correctly as text, and can be parsed back reliably.

The formatter builds its string by adding the integer Year, Month, Day, Hour, Minute and Second to string literals. Each value is converted with its default ToString, so no field gets a leading zero. The separator between date and time is the variable c, which is set to 'T' in one branch. Its default value sits in lines I have not checked. The comment above the return already admits the lack of padding. The GPO.Policy copy of this helper has the same problem, and its doc comment says ConvertStringFormatToDateTime cannot parse that output back. The PBReports parser probably has the same limit. I'll fix both copies together so they stay consistent.

I'll format each part with ToString("D4") for the year and "D2" for the rest. That fixes the width without changing how the code is built. It also leaves the separator logic alone. I'll correct the comment to match. A test should check that 5 March 2021 09:07:03 gives "2021-03-05" plus the separator plus "09:07:03", with and without the T. It should also check that ConvertStringFormatToDateTime turns that string back into the same DateTime.